Asking for help on a form (from the help context menu or the help-on-index action) crashes with a null reference when no control has focus. Users expect the help request to do nothing harmlessly in that case instead of raising an error. The same fault appears across many forms and should be fixed everywhere.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu read base.ActiveControl.Tag and base.ActiveControl.Parent.Tag straight away. ActiveControl can be null, for example when the form has no focusable control or focus sits elsewhere. That first dereference then throws. The rest of each method assumes a non-null ActiveControl, so the simplest fix is to guard the entry condition itself. I put an ActiveControl != null test in front and wrap the existing Tag/Parent.Tag disjunction in parentheses, so that short-circuiting leaves the original logic unchanged whenever a control is active. Methods written as early-return checks get the mirror form, null OR both tags null. Parent can in principle also be null, but I leave that untouched.

Many other forms have the same handler pattern, and each one needs the same guard. A test should invoke both help paths with no active control and expect no exception. It should also confirm that a tagged active control still resolves its help text.